The reflection helper for calling non-public instance methods lives inside ColumnListTests, so other test classes, such as the drawing-selection tests, call it through ColumnListTests. That couples unrelated test classes. The helper should sit with the shared test support code, next to the existing field helpers.

Today ColumnListTests declares an internal static Invoke that looks up a non-public instance method by name on a given type through reflection and calls it with the supplied arguments. The test that drives SelectDrawingsPanel's SelectDrawingsBtn_Click and menuRemove_Click reaches into ColumnListTests for it. Nothing about it is specific to column lists. The shared base already has Field and throws MissingFieldException for missing fields, so it is the natural home.

I'm moving Invoke there as a public static method with a short doc comment and keeping its behaviour the same. The panel test then calls it unqualified, and ColumnListTests drops its copy and the System.Reflection using it no longer needs. The base file probably already imports System.Reflection for Field, but that still needs a look. A missing method still fails with a null reference rather than a named exception. I'm leaving that as it is. No new test is needed: the existing panel tests exercise the moved helper.